The UI helpers that used to sit under a `Utils` namespace now live as static members of one type in `Cyrotor.Mercury.UI`. This resource-line column no longer compiles against them. It should build again and call the same helpers unqualified, with no change in behaviour.

This file imports `Utils` and `Utils.Windows` at the top. From inside `namespace Cyrotor.Mercury.UI` its helper calls then resolve, probably to `Cyrotor.Mercury.UI.Utils` and a `Windows` sub-namespace. Now that `Utils` is a type and not a namespace, a plain using directive can no longer bring its members in. So I drop both directives and add `using static Cyrotor.Mercury.UI.Utils;` inside the namespace block, as I do in the sibling files. That keeps every call site unchanged. Qualifying each call with `Utils.` would also work, but it is much more churn across many files for no gain.

Other files need the same change, and a few need a closer look. One also pulls in `FailureUtils`, `FormatUtils` and `GameUtils` by `using static`, and a member name shared between those could become ambiguous. Some declare a top-level alias `Utils = Cyrotor.Mercury.UI.Helpers.UIUtils`. Inside the namespace, the name `Utils` may now bind to the class instead of that alias, so what `Utils.` calls there resolve to still needs checking. The main check is that the whole project compiles and the helper calls behave as before.